The slope/intercept calculation in the piecewise-linear function code uses misleading local variable names. In the branch that extrapolates to the right, the variable called `maxY` holds an x coordinate and `iMax` holds a y value. Elsewhere, `m_min` holds a y value despite its name. This makes the interpolation logic hard to read and review, and invites bugs when someone next edits the x/y arithmetic. The locals should have names that say which point and which axis they refer to. Behaviour must stay exactly the same.

The method works out a slope `m` and intercept `c` from the neighbouring points in `_sortedPoints`. When the lower key is null, it takes `_sortedPoints.Higher(higherBound)` and stores its `.Value` in `iMax` and its `.Key` in `maxY`. It then subtracts `upper.Value` from `iMax` to get `deltaY`, and `upper.Key` from `maxY` to get `deltaX`. So `maxY` is actually an x coordinate, which is backwards. Later, `m_min` holds `lower.Value`, the y of the lower point, and it feeds both `deltaY` and the final `c = m_min - m * lowerBound`. The name reads like a minimum slope, which is misleading right next to `m`.

I am renaming rather than restructuring. `iMax` becomes `higherY` and `maxY` becomes `higherX`, since both come from the `Higher` lookup. `m_min` becomes `lowerY`, since it always holds `lower.Value.GetValueOrDefault()`. I could also pull the `Higher(higherBound)` result into one variable to avoid calling it twice, the way `lowerResult` is handled in the other branch. That would mix a small behavioural tweak into what should be a pure readability change, so I leave both calls as they are. The declarations stay in the same places, and `lowerY` is still assigned on both paths that reach the `c` calculation.

Every use of the three names is inside this method, so nothing else needs to change. All the arithmetic, the `deltaX != 0` and infinity guard, and the `m = 0` fallback stay as they are. A test should pin the current `m` and `c` for a point left of all data, a point right of all data, and a point between two data points. Those values must not move.